The home landing page has drifted from the rest of the app. Choosing a store now records the id through the settings service, but the home page's Address button still reads the old static setting, so it can open the wrong store or none. Tapping a wallet promo on the home page does nothing visible, because the wallet drawer never gets the message. The "Picked For You" strip shows different products from the Picked For You page, and "Buy It Again" should show the customer's usuals. Home should match the screens it links to.

Right now the "Address" case in the button handler checks `ApplicationSettings.UserStoreId` and navigates to `StoreDetails` with it. Store selection elsewhere now writes `_settingsService.UserStoreId`, so the static value can be stale or empty. I'll read and pass `_settingsService.UserStoreId` instead, and leave the branch logic alone so an empty id still takes the else path. The same swap goes into `MyPreferencesViewModel`, the deep link "address" route, the store info view model, and the store-result handler, so every reader and writer uses one source. The "WalletPages" case sends `NavigateWalletPromoActionMessage` on `StrongReferenceMessenger`, but the wallet drawer listens on the weak messenger. I'll send it on `WeakReferenceMessenger.Default` and keep the rule that this case only sends the message and does no navigation. I'll update the comment so nobody switches it back.

For Picked For You, the section calls `GetPersonalizedProductsAsync` with `MFCustomerId`, which is the customer id and not the store id. That doesn't match the full page. I'll load `_recommendationsService.GetMyDeals()` so the strip and the page list the same products, and drop the MFCustomerId lookup. Buy It Again moves from `GetHomeBuyItAgainProductsAsync` to `GetMyUsualsAsync`. It keeps the existing behaviour of clearing old items only when the new result is non-empty, and of showing every item. The recipe loop calls `GetRecipesByCategoryAsync(offset)`. I'll pass the remaining arguments as `null, null, default`, probably to match the method's current signature; I still need to confirm what those parameters mean.

Tests should check four things. Address navigates with the settings-service id, and falls to the else branch when it is empty. A weak-messenger recipient receives the wallet promo message. The Picked For You strip is filled from `GetMyDeals`. Buy It Again is filled from `GetMyUsualsAsync` and keeps its old items when the result is empty.